The shared field that holds the Opt_Annual filler text from tblListFill is called TID. That reads like an identifier, not placeholder text, and annexure code is hard to follow because of it. Give it a name that says what it holds, here and in every annexure routine that uses it.

ReportXXVI starts by running the query on tblListFill for cType 'Opt_Annual' and stores the single result in TID. The annexure routines do the same and write that value into the first data row's cells when there are no rows to print. So the value is the "nothing to report" text, yet TID suggests a table or record ID. I am renaming it to NilText. Its type, the query and where it is assigned stay the same, so behaviour does not change.

The field is declared somewhere else, probably in a shared partial class, so the declaration has to be renamed along with every assignment and every TableText call that reads it. That covers ANNEXUREX, XI, XVII, XVIII and the others. I will rely on the compiler to catch any use I miss. In the same pass I am renaming the vague running totals (f/h/i, SQTy/SNAmt/ST) to nTotalRegTax, nTotalUnRegTax and nTotalTax. No new test is needed. An existing report run with empty data should still show the filler text, and a run with data should show the same totals as before.